After Android tears down and recreates the privacy settings value dialog, for example after process death or a configuration change, the app can crash. The recreated fragment has no selected setting. It should quietly go away instead of crashing. The course-app variant should behave the same way.

Right now the privacy settings value fragment relies on _selectedSetting, which is probably passed in through a constructor. When Android restores the fragment it uses the public parameterless constructor, and the setting is not carried over. OnCreate then finishes with _selectedSetting still null. OnCreateView goes on to inflate layout_privacy_settings_values and bind the RecyclerView and adapter, and that probably dereferences the null setting. I'm adding an explicit empty constructor so recreation has a defined entry point. In OnCreate, if _selectedSetting is null, I call DismissAllowingStateLoss, because a regular dismiss could throw once state is already saved. In OnCreateView I return null early.

Serializing the setting into arguments would keep the dialog alive. It is heavier, though, and the dialog isn't worth restoring. The course-app subclass calls base.OnCreateView and then FindViewById on the result, so it needs its own null check and its own empty constructor. A test should recreate the fragment through the parameterless constructor and confirm it dismisses without throwing.